The endpoint that starts the Noxturnal-to-database parameter update returns immediately while the update keeps running in the background. That background work still uses the request's injected parameter service, which is disposed once the request ends. It needs to keep working after the response is sent.

Right now ParameterController gets IParameterService through its constructor and captures _parameterService in a Task.Factory.StartNew lambda that calls ParametersFromNoxturnalToDatabase. The comment already notes that the request returns before the update finishes. That means the task outlives the request scope. If IParameterService, or something it depends on such as a database context, is registered as scoped, it is probably disposed partway through the run. Any failure inside the task is also not caught by the surrounding try/catch.

My fix is to inject IServiceScopeFactory. Inside the task I create a scope with a using declaration and resolve IParameterService from that scope's ServiceProvider, so its lifetime is tied to the background work and not to the request. I keep the injected _parameterService because other actions probably still use it. I'm not moving this to a hosted service or queue; that is a larger change. I'll reword the comment to explain why the scope is needed. A test should check that the update runs through a scope created from the factory and that the scope is disposed after the call.